Many V264Player source files carry using directives for namespaces they no longer use, such as Dialogs, Connection, EncryptionServices, Web.Services and WPFAlertListViewerControl. This clutters the headers, hides the real dependencies and produces IDE warnings. The file headers should list only the namespaces each file actually needs, with no change in behaviour.

This file imports several namespaces nothing in it appears to reference: Melledor.StreamingServer.Comms.Common.Dialogs, Common.Connection, Common.EncryptionServices, V264Player.Web.Services, V264Player.Web.Entities and WPFAlertListViewerControl. The other FormMain partials and related files carry the same kind of leftover imports. I'll drop only the unused directives. I'll keep the ones still needed, like Newtonsoft.Json.Linq, System.Security.Cryptography, X509Certificates, System.Linq, V264Player.Alerts, the tv alias for TreeViewTimeLine, and Common.Passthrough. I won't reorder or regroup them, so the cleanup stays minimal.

The risk is an extension method or a type that resolves only through one of these namespaces. Since FormMain is partial, each file's usings apply only to that file. So I'll check each file on its own and not assume another part covers it. A full build with no new errors is the test that matters. Behaviour shouldn't change, and a quick run of the player should confirm that. The other files get the same treatment.